The forms commit pending binding-source edits through the general-purpose Developer utility class. That class is a grab-bag, so the dependency is hard to see and hard to isolate. The same commit behaviour should come from a dedicated binding-source helper, with the same results on every form that uses it.

Right now this form calls Developer.EndEditBinding on financeVatReturnSettingsBindingSource, taxDeclarationInfoBindingSource and taxDeclarationExportSettingsBindingSource. The calls sit inside a try with a catch, so any failure is swallowed and the lookups run on the last committed values. Many other forms call Developer.EndEditBinding in HasChanges, OnValidate, UpdateSettings or SaveControl, sometimes as Jalsanex.Util.Developer and sometimes as Util.Developer. I want them all to go through one binding-source-specific helper, Jalsanex.Custom.BindingSourceHelper. I'm fully qualifying the calls instead of adding a using, so nothing in the file can resolve the name ambiguously.

The calls keep their order and their try/catch, so the error-swallowing and the "last committed values" fallback stay as they are. The VatReturn form probably resolves Util.BindingSourceHelper through its own namespace, and that needs a look to confirm it points at the same helper. In another file, removing the unused usings exposed a Finance.TaxDeclaration qualification, so I'm fixing it to WelnoLix.TaxDeclaration. A test should check that a value still held in a focused editor reaches the row before HasChanges or the lookups read it.